The listing-scraping form for the ingatlantajolo.hu site takes the first or last element of a few collections through the project's own `CollectionsEx` helper. It does this when it trims a listing name, pulls the external id from a URL, reads the current page number, and clicks the next-page link. The project is moving off that helper, and this form still depends on it. It should use the standard .NET sequence operations instead. Scraping behaviour must stay the same: names trimmed, ids extracted, duplicate targets skipped, and pagination advancing exactly as it does now.

In the loop over scraped entries, the form first falls back to the URL when a name is missing. It then trims `dataList.Name` to the first piece of a split. It takes the last segment of `dataList.Url`, and from that segment takes the first piece as `extId`. That id is used to skip targets already present in `Session.Targets`. Further down, at `l2Step` 13, it evaluates a script on the first active page to read the current page number, then increments it. At `l2Step` 16 it runs two scripts against the first of `nextPageLinks`, with a random delay between them, and then bumps `Session.Page`. All of these "first" and "last" lookups go through `CollectionsEx.First` and `CollectionsEx.Last`.

The need is to stop depending on `CollectionsEx`. The helper is probably being removed or trimmed, or it clashes with the LINQ operators. Either way, this file should call the framework's `Enumerable.First` and `Enumerable.Last`. `System.Linq` is almost certainly already imported, because the file uses `Session.Targets.Count` with a lambda predicate.

I plan to keep the static-call form, `Enumerable.First(x)`, rather than switch to extension syntax like `x.First()`. The reason is that an extension call could still bind to a leftover or same-named helper if any `CollectionsEx`-style extension remains in scope during the transition. The explicit class name removes that ambiguity. It also keeps each line a one-token swap, which makes the replacement easy to check against the old behaviour.

The main risk is the empty-sequence case. `Enumerable.First` and `Enumerable.Last` throw `InvalidOperationException` on an empty sequence. I still need to check whether `CollectionsEx.First` behaved the same way or returned a default value. For the split results this is probably harmless: a split with `StringSplitOptions.None` normally yields at least one element, though `global::Extensions.Split` is a project wrapper and I should confirm it keeps that guarantee. For `activePages`, the same expression already indexes `activePages[0]`, so an empty list would fail there anyway. For `nextPageLinks`, the code before step 16 presumably handles the no-link case; I should make sure it returns or breaks before reaching `First`. If it doesn't, the exception surfaces and is presumably caught by whatever error handling is keyed off `l2Step`.

Beyond this file, every other call site of `CollectionsEx.First` and `CollectionsEx.Last` needs the same treatment before the helper can go. Whether the class itself is deleted depends on whether anything else still uses it. I'll search the solution for it rather than assume.

A test should pin down the parsing results. For a given listing name and URL, the trimmed name and the extracted `extId` must be unchanged, and a listing whose `extId` already exists in `Session.Targets` must still be skipped. For pagination, reading the page value and incrementing it should still produce the next page number, and the click path should target the first next-page link. I should also cover the behaviour when no next-page link exists, so any change in empty-sequence semantics shows up as a failing test instead of a silent crash mid-scrape.